Registering a serial number through the serial-number routines (for example on a GRV) appears to succeed, but nothing is saved: the item never shows that serial as in stock, even though the serial transaction is logged. Serials captured this way should be stored like those added by the inventory data layer. Item suppliers, stock-count updates, bin-location barcode checks and serial registration also have no tests, so breaks like this go unnoticed. I want serial registration to persist reliably, and these behaviours covered by tests against the database.

The serial insert that goes through the LINQ data context builds an InventorySerialNumbers row. It sets FARegID, TransStore and SellingPrice, then calls InsertOnSubmit and SubmitChanges, but it never sets FADescription. That column is NOT NULL, so SubmitChanges throws and the surrounding handling swallows the error. The caller gets no sign of failure, and the serial is simply missing from stock.

The smallest fix is to give FADescription a value before submitting. InventoryDL's own serial insert already writes "NA", so I'll use the same value and both paths produce matching rows. I could make the column nullable or stop the exception being swallowed. The first is a schema change that other readers of the column may not expect. The second changes error behaviour for every caller. Both are bigger than the bug itself, so I'll note a comment at the assignment explaining why it exists.

The serial test should register a serial and log its transaction through SerialNumbers. It then checks that InventoryDL.GetSerialNumbersInStock returns exactly that serial and that SerialTransaction holds one row for it. The first assertion is the one that fails today.

While I'm in this test class I'll cover the neighbouring areas too. For suppliers:
- The first supplier added through InventorySupplierDL.AddSupplier becomes the preferred one.
- SetPreferred updates Inventory.Supplier.
- GetSupplierCost returns the list cost of 12 when ListCost and ListCostDate are set alongside an earlier-dated LastCost of 10.
- GetSupplierCost returns 0 for a supplier that isn't linked.

For the stock list:
- UpdateInventoryQtyOH sets the on-hand quantity that InventoryDL reads back.
- GetItemBarcode of a part number returns the part number.
- IsBarcodeABinLocation matches a stored location that has a trailing space against a barcode with a leading space, so it probably trims both sides.
- An unknown location is rejected.

Each test uses unique part, supplier and bin values from the existing Item and U helpers, so the tests don't collide with each other or with leftover data.